When a form's last custom text field is removed, its custom user data is deleted. Anyone listening to that form's metadata is told the value was modified to null rather than deleted. Listeners that react to deletions, such as cleanup or change tracking, cannot tell a removal from an edit. Metadata deletions should be announced as deletions, and a test should lock this in for the text-field case.

Today `DeleteValue` in `MetadataBase` removes the key from `_namedValues` and then raises `OnMetadataChanged` with `MetadataChangeKind.Modify` and a null value. The comment next to it even describes that behaviour. So when `SetCustomUserData` is given an empty element array and the form's custom user data goes away, subscribers to `MetadataChanged` see a Modify of `StandardRuntimeMetadata.CustomUserData`. `MetadataChangeKind` already has a `Delete` member, so the fix is to raise that kind and correct the comment. I keep the null value and keep raising the event even when the key was absent, so existing listeners only see a different kind. A listener-side workaround that treats "Modify with null" as a delete would spread a convention instead of fixing the source. Other subscribers that currently match on Modify to notice deletions probably need a look, because they will now get Delete.

The test builds form data through `FormsetDataFactory`, wraps its `MetadataValues` in a `MetadataAdapter` and seeds one string text field. It subscribes only after seeding, so the setup's own event is not counted. Then it clears the fields. It should pin down that exactly one event arrives, that its `EventKind` is Delete, and that its `Key` is `CustomUserData`. That also catches a duplicate event or a Modify firing before the Delete.